The commander items tab (AssignCommanderItemsTab) no longer builds against the current state-manager and game-model libraries. It still uses the old popup UI type, the lowercase hand slot type, the old "invalid" slot value, the old commander states for "available" and "task finished", and an old type for what the UI stack lookup returns. These names have been renamed upstream. The tab should compile again and behave as before: same popup, same hand-item animation clips, same rule for when items can be edited, and the same way of opening the crafting items view.

Right now the tab uses the old names throughout. It opens its popup with `UITypes.PopupWindow`. It checks for hand items with `SlotType.hand` in two places: when building the animation bundle path and when deciding whether to force-select an equipment slot. It defaults the selected slot type to `SlotType.INVALID`. It treats a commander as available when its state is `CommanderState.available` or `CommanderState.task_finish`. It stores the result of `_stateManager.GetFromStack("CraftingScreen")` in a `GSUIState`. The shared libraries now use uppercase enum members. Sibling screens such as the craft item panel and the HUD commanders bar still use `UITypes.PopUp`, `UITypes.Panel` and old `CommanderState` names such as `Healing`, so this file is one of several call sites left on the old names.

The fix is to use the current names directly: `POPUP`, `HAND`, `NONE`, `IDLE` and `LOOT_IDLE`. The stack lookup result becomes a plain `GameObject`, which already offers the `GetComponent<CraftingScreen>()` call the handler makes next. I could add aliases or a small compatibility layer that maps old names to new ones, but that keeps two vocabularies alive. The other screens are to be updated in place, so doing the same here keeps the codebase consistent.

The renames are not purely mechanical. For availability, the old pair "available" and "task finished" has to map onto the new states that mean the same thing. I believe those are `IDLE` and `LOOT_IDLE`, and the comment above the check ("available or has finished a task") should still describe the condition afterwards. The healing and injured guards stay exactly as they are. If that mapping is wrong, the commander-unavailable group will show at the wrong times, so this is the part I most want to verify against the model's definitions.

The bundle path is built from `SlotType.ToString().ToLower()`. Because of the lowercasing, `HAND` still produces "hand", so the clip name `craftingScene/assign_item_hand` with `_one` or `_two` appended stays the same. Other slot values probably also lowercase to their old clip names, but that depends on how they were renamed and is worth a quick look. The `NONE` default only matters when the item or its info is null. In that case the block that compares against the selected slot is skipped, so the behaviour there does not change. Other files still on old enum names need the same treatment.

A test should cover four things. First, an item with `SlotType.HAND` produces the `_one` or `_two` clip suffix according to `IsTwoHanded`. Second, `isAvail` is true only for `IDLE` or `LOOT_IDLE` when the commander is neither healing nor injured. Third, a hand item with an empty hand slot still forces slot selection. Fourth, clicking the item view button still finds the crafting screen component on the stacked object and calls `OpenItems`.